Searching the trading partner list by a column crashes when some partners have no value in that column, such as an empty string field or a missing date. A search should skip partners with empty values and still return the ones that match, not throw.

The filter over partners picks a comparison by the column's type, sColType. For strings it lowercases the value and checks Contains. For DateTime it parses the value's text and compares it with the parsed search string. For anything else it does a case-sensitive Contains on the text. Each branch calls ToString directly on searchColProp.GetValue(s). When a partner's property is null, that call throws a NullReferenceException and breaks the whole search. Nullable dates probably hit this as well, if their type resolves to DateTime.

I want to keep the ternary structure and only make each branch treat null as "no match". The string and fallback branches use a null-conditional before ToString and compare the result with true, so that a null becomes false instead of a nullable bool. The DateTime branch checks that the value is not null before parsing. I am not going to pre-filter the nulls out, because the non-search path returns everything and should still include those partners. DateTime.Parse still throws if the search text is not a valid date. That is outside this fix.

A test should search a string column and a date column over a list that includes null values. It should check that the matching partners come back, the null rows are excluded, and _latestCount reflects the filtered count.